When a browser automation targets a non-Chromium browser, such as Firefox, interaction modes that depend on Chromium interfaces (Instantaneous, Debugger, Background, BackgroundResilient) cannot run there. The requested mode should fall back to Simulate for such browsers so automations still work, while every other case keeps the mode as configured.

Today the browser type extensions offer IsChromium, which is true for Chrome, Edge and ChromeForTesting, but nothing maps a requested NInteractionMode onto what a given browser actually supports. Callers probably pass the user's mode through unchanged, so a Chromium-only mode reaches a browser that has none of those interfaces. I want one helper on NBrowserType that callers use, rather than repeating the check at each call site. It keeps the mode when the browser is None or Default, because then no concrete browser is known. It also keeps the mode when the browser is Chromium, or when the mode is not one of the four Chromium-driven ones. Otherwise it returns Simulate. Simulate seems the right fallback because it does not need the debugger channel.

The places that open or attach to a browser and pick an interaction mode still need a look, so that they call this helper. Tests should cover several cases. Firefox with each of the four modes should return Simulate. Firefox with Simulate or HardwareEvents should stay unchanged. Chrome, Edge and ChromeForTesting should keep the modes as given, and so should None and Default.